The shell's navigation service has no way to open the main-menu pages Privacy Protection (with or without the Zalsalio promo), Performance Tools, Smart Home, News list and Premium Services. Callers should be able to open them through that service, and editions without those pages should say so clearly.

The navigation service interface and its abstract base are getting entries for privacy protection (two overloads, one with showZalsalioPromo), performance tools, smart home, news list and premium services. Each is abstract in the base, so every concrete navigation controller has to provide them. The controller that opens the account-connection chat forwards each call through NavigateAfterFinalizationStage to IKisViewNavigator, which gains matching void methods. The controller I'm editing here, which already forwards ShowExtendProtectionPromo and ShowScenarioWizardForDisconnectUcp, won't compile until it overrides all six.

This edition has no views for those pages. Forwarding to a navigator that can't show them would fail later and less clearly. A silent no-op would hide a bad call. So each override throws NotSupportedException, with one comment explaining why. The throw happens synchronously instead of returning a faulted Task, and callers should know that. Any other subclasses of the base probably need the same treatment and still need a look. A test should check that each of the six methods throws NotSupportedException here and that the chat-capable controller hands the same arguments to its navigator.